In the tray icon refresh code, the locals for the small tray icon are named "tight", a word that says nothing about what they hold and sits awkwardly beside the clearly named window icon locals. Rename them so the method reads plainly and is easier to maintain, with no change in behaviour.

The refresh method in TrayAppearance returns early when _icon is already set and the variant and size have not changed. Otherwise it loads two icons. One is for the tray at the requested size. The other is for the window, at twice that size clamped to 32–256. It then swaps them into _tray.Icon, _icon and WindowIcon, raises WindowIconChanged, and only after that disposes the previous pair. The tray-sized icon and its predecessor live in locals called tight and oldTight. That name is unclear, and it makes the dispose step harder to check against the window pair, which is named window and oldWindow.

I'm renaming them to trayIcon and oldTrayIcon so the two pairs read in parallel. This is a pure rename of method locals. It leaves the assignment order, the dispose-after-handover rule and the log line as they are, and it changes no signatures. Nothing outside the method should need updating, though it is worth searching for other uses of the old name or comments that mention it. No new test is needed beyond the existing build and any refresh tests still passing.